The kernel's index-building code no longer lines up with the connectivity framework it sits on. The framework has renamed its column data types, its function conversions and its row-limit clause positions. This code still asks for the old ones: VarCharN, Integer, VarChar, DateTime, BlankNull, BitandToComparableString, and the Start/End positions. So the kernel does not build against the current framework. The name tables, term bundles, lookup queries and gazetteer catalogue must keep producing exactly the same columns and SQL as today. Only the vocabulary should follow the framework.

This file builds the name-lookup tables. It loads distinct source names into a temp table with a NAMETEXT and BINTYPE pair, then merges them. It expands the merged names into clean and fuzzy variants through a prepared INSERT of ID, RID, CLEAN_TEXT, MDX_TEXT and BINTYPE. It also builds the term table of ID and BUNDLEREC, with or without partitioning. Every one of these steps passes an array of DataType values that must line up position by position with its column list. Today those arrays are written with DataType.VarCharN and DataType.Integer. The pivot select wraps each alias ID in FunctionConversion.BlankNull with a default of "-1". The type list for the number-strip columns adds one VarCharN per strip column.

The framework now exposes these concepts under different members, so the old names no longer resolve. The fix is a rename at each call site, not a change in behaviour. The Unicode variable-length string becomes the Unicode varchar member, and the 32-bit integer becomes the int member. In the pivot select, the null-to-default expansion becomes the IsNull conversion, still given the alias ID and "-1". The comment there stays true: the value is an ID, so its type stays an integer.

I could add the old names back as obsolete aliases in the framework enums and leave this code alone. That would keep two spellings of every type alive and hide which one a dialect actually maps. The related files are moving straight to the new names. In those files, the lookup query's BINTYPE test uses BitAnd, and the row-limit clause uses FollowingSelectStatement and WhereClause in place of Start and End. I would rather the kernel speak one vocabulary throughout, so I update every call site.

The mapping has to be exact, or the generated SQL quietly changes column types. Unicode stays Unicode: NAMETEXT, CLEAN_TEXT, MDX_TEXT and BUNDLEREC all move to the Unicode varchar type. BUNDLEREC keeps its length of 1000 and stays nullable, and ID stays not-null. The other file's fuzzy-variant insert used plain VarChar for its text columns, so it moves to the non-Unicode varchar, not the Unicode one. The gazetteer catalogue's DateTime columns move to sqlDate. That mapping needs a look to confirm the dialects still emit a type that keeps the time portion, since CREATED_DATE and LAST_MODIFIED_DATE hold timestamps. The Start/End to FollowingSelectStatement/WhereClause mapping also needs checking per dialect, so that the TOP-style and trailing-limit forms still appear in the same places. The comment above the strip-column types still says "one VarCharN per strip column" and is worth a look so it names the current type.

Beyond this file, the other kernel files that pass DataType values, FunctionConversion members or MaxRecordClausePosition need the same treatment. The new reverse-geocode queries should be written against the new names from the start. Anything else that builds DataColumnDefinition arrays or prepared commands probably needs a sweep as well.

A test should pin down that the SQL and table definitions match today's for each supported dialect. That covers the DDL for the partitioned term table, with ID as int and BUNDLEREC as a Unicode varchar of 1000. It covers the types bound to the five parameters of the fuzzy-variant insert. It should check that the pivot select still coalesces a missing ID to -1, and that the type array for the number-strip path has one string entry per strip column followed by the ID column types, in order. A round trip of a non-ASCII name through NAMETEXT into CLEAN_TEXT would catch any slip from Unicode to plain varchar.